Saved runs break on devices whose locale writes decimal commas. A save written on one such device cannot be read back reliably on a device with a different locale, or even on the same one. Saves should move between devices, and saves already on players' devices must keep loading.

Today the save code builds its text by concatenating floats such as ball spawner and flag positions, gravity, bounciness, friction and piece rotations. That uses the current culture, so a comma-decimal device writes "0,75". The reading side presumably parses with the device culture too. So a save crosses locales badly: a comma culture that reads a point as a thousands separator turns "0.75" into 75. I will write every float with the invariant culture, and route reads through one helper in VBRGlobal, ParseFloat, that tries invariant parsing first.

Old saves are still in the device's own format. If the invariant parse fails, I fall back to float.Parse in the current culture. The invariant parse rejects a legacy "1,5", since NumberStyles.Float allows no group separator, and invariant first matches what new saves write. The parse call sites still need a look so they use the helper. Tests should drop the forced invariant culture in Host. They should save under a comma culture, then reload under invariant and comma cultures and check that values such as the water wheel velocity survive.